The dead wood mortality dialog test only flips the species/species-group radio button, so nothing checks how diameter classes are shown or edited. A spruce row whose one class covers all diameters should display as "*", and typing "* - 20, 20 - *" should split it at 20 cm. This pins the text round-trip of diameter classes, where 0 stands for an open bound.

Today the test reads `deadWood.UserMortalityDefinition`, asserts `UseSpeciesGroups` is true, opens the editor, checks `_speciesRadio` and asserts the returned definition no longer uses species groups. That covers a toggle but not the grid that edits each definition's diameter classes. In that grid, an open bound is stored as 0 in a `MinMaxInt32`. A class of (0, 0) means "all diameters" and should be written as "*", and the text "* - 20, 20 - *" should parse back to (0, 20) and (20, 0). The formatting and parsing both probably live in the dialog's cell handling and still need a look.

I replace the radio check with a diameter-class round trip instead of keeping both, since the grid is what is actually at risk. I seed one `UserMortalityDataDefinition` with `SpeciesGroupCode.Spruce` and a single (0, 0) class, and add it to `Definitions`. Inside the edit callback I take the only visible `DataGridView`, because the dialog probably keeps a hidden grid for the other mode. I read the first row's second cell and trim it, since padding is possible, then write the new text. The test should pin that the shown text is exactly "*", and that the single resulting definition has the two classes in order with open bounds as 0.